When an existing appointment is opened for editing, AppointmentDate holds the full date and time, while a newly created appointment holds only the date. The start time lives separately in StartTime. Editing should match creation so that date comparisons and the combined date-plus-time value behave the same in both flows.

In the edit branch, when both dateTime and duration are present, the code converts dateTime once into AppointmentDate, keeping its time of day. It converts it again to get StartTime from TimeOfDay. The existing comment even says this differs from the create branch, which keeps only the date. So an edited appointment carries its start time twice. Anything that later adds StartTime to AppointmentDate, or compares AppointmentDate against a plain date, probably goes wrong for edits only. The smallest fix is to take .Date on the converted value, so the time lives only in StartTime, and to update the comment.

I could instead change the create branch to keep the time too. But then StartTime would be redundant and other code would need checking. Truncating in the edit branch keeps a single convention. I still need to look at consumers that may rely on the time being in AppointmentDate for edits, such as validation or the save path. A test should load an existing appointment with a non-midnight dateTime and assert that AppointmentDate is that date at midnight, StartTime equals the original time of day, and SliderValue equals duration.